The code that builds a front division definition calls methods on the division cells named `dcb`, `dcc`, `K`, `dbz` and `J5`. These names say nothing about what the methods return or do, so the definition-building logic is hard to read and review. The methods should have descriptive names, and the generated definitions must come out exactly the same.

Here the code walks the cells of each group. It tracks the largest `FRONT_CELL_NO`, then appends to `FRONT_DIVISION_DEF`. A single item gives "Z" + z + "[no]". Several items give "Z" + z + "(" followed by "S" + value + "[no]" for each cell. Each front cell is also added to `FRONT_CELL`. Reading this, `dcb` returns the front cell, `dcc` the value after "Z", and `K` the value after "S". I am naming them `GetFrontCell`, `GetCellHeight` and `GetCellWidth`. The same cells are probably `DivisionCellControl`s, so the rename belongs on that control. Every caller must follow, including the cell-adding code that calls `dcc` and `dbz` (which becomes `SetCellData`), and the code after it that calls `J5` (which becomes `PerformControlClick`). Keeping the old names as aliases would leave the unclear surface in place, so I rename outright and let the compiler find remaining callers.

The rename changes only names, not behaviour. The local `height` in the multi-item loop still takes the `GetCellWidth` value, which now reads oddly. I will look at that separately rather than change the output here. A test should cover the single-item and multi-item cases and pin down that the `FRONT_DIVISION_DEF` strings, the `FRONT_CELL` contents and the computed highest cell number match what they were before.